The test that checks an enemy takes the gap beneath the wall to reach the player fails for ranged enemies. An archer stops to shoot once it sees the player, so it never gets within melee distance. The test should accept an archer that has reached a firing position.

Right now the loop runs for up to 900 frames while the enemy's collisionCenter is more than 110 from the player's. The final assertion then requires that distance to be at most 110. That suits a swordsman. An enemy whose enemyData.animation is Ranger stops and shoots as soon as it has sight of the player, so it can stall well outside 110 and fail even when its pathing was correct. What the test means by "reached" depends on the enemy type. For a Ranger it should mean its unitState is RangeAttacking. For every other type it keeps the distance check.

I'll put that rule in one Func<bool>. The loop condition and the assertion both call it, so they can't drift apart. The lowest-Y check, which must exceed 600, stays as it is. It still proves the enemy went down through the gap beneath the wall and did not shoot over it. One case needs a look: an archer that starts range-attacking from its spawn point would end the loop early and then fail on lowest. That failure would be the right outcome.